On the remote-download company card screen, pressing the Read ID button logs a "RESPONSE" line that is really the command bytes the screen prepared. Nothing is ever sent to the card. The identification parsed afterwards is therefore built from our own command, not from the card. The button should send its select to the inserted card and log and parse the card's actual answer, so operators can see what the card returned.

In ReadIdBtn_Click the handler fills `data` from GetCardIdData(), writes it to the log as "RESPONSE", and then parses the identification starting at offset 3 of those same bytes. No APDU goes through `csc` in this path. The "response" is the select command echoed back, and the identification is read out of it. The fix is to send the bytes first: call `csc.CardConnect()`, transmit `new APDUCommand(data)`, take `DataFull` from the reply as the new `data`, and then close the connection. The log and the parsing then work on what the card returned. I reuse the same `csc` object and the APDUCommand type rather than adding a separate send routine, so this button follows the same connect–transmit–close pattern the rest of the form probably uses. Whether an exception between connect and close is handled by the surrounding code still needs a look.

The test opens the company card form through LoadReader, with a file-backed reader pointed at a temp folder and membership set to live. It drops in a synthetic company card whose application identification holds type 4, and waits until the log shows "Company Card Detected". It then clicks button1 and checks for "RESPONSE6A 82", the card's status word for an application it doesn't have. That status can only come from a real transmit, so the check proves the log holds the card's reply and not the command. The test restores the environment variable, the membership state and the folder in a finally block.